The results grid's column fields in MainForm are named after things they no longer show, which makes the code misleading. IconColumn holds the file name, NameColumn holds the folder location, StatusColumn holds the size, CountColumn and TotalColumn hold link and copy counts, and SeparatorColumn is really a details column. Anyone reading the painting, value or measuring code has to keep translating names in their head, and mistakes creep in. Each column should be named for what it displays, across every partial of MainForm, while the grid looks and behaves exactly as it does today.

In the cell painting code, columns are picked out by their fields. The shared-file colouring applies when columnIndex is IconColumn or StatusColumn. Horizontal centring applies to CountColumn and TotalColumn. The shared-location label is drawn in NameColumn. The icon branch is always marked handled. NameColumn also gets a file icon, and SeparatorColumn gets a dark grey vertical line at its left edge. The value-supplying code in another partial sets entry.Name for IconColumn and entry.Location for NameColumn, so the names do not match the data. That mismatch is the whole problem: nothing is broken at runtime, but the code reads wrongly.

I am doing a pure rename, not adding comments or aliases. Aliases would leave two names for one column, and comments drift. The new names are FileNameColumn, FolderColumn, SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn. Every reference has to move together, since the fields are shared by the partial class files. That covers the designer declarations and the Columns.AddRange order, the Tag assignments from StringLookup, the ColumnKinds dictionary, the visibility toggles in LoadRows, the SortedIndexes/FilteredIndexes width measuring, the edit-end and value-needed handlers, and this painting code. Anything else that refers to these fields by name also needs a look, because a missed one will not compile.

Column order and indices stay the same, so there are no edge cases in behaviour. The risk is only swapping two names by mistake, for example pairing the old Count with the wrong count column. A check should confirm the rendering is unchanged. Shared rows should still show the DarkMagenta location text in the folder column. The link and copy counts should stay centred. The icon should still draw in the file name column, and the vertical line should still appear only when the details column is visible.